When no enabled connection is available, replacing a web service quietly skips running the procedure. It then goes on to read the output parameters as if the call had happened. The user should get a clear error saying the service was not replaced, not a misleading or broken result.

The code asks IBMWSUtils.getEnableInfo for a VSConnection. It only binds and executes dCmd if that call succeeds and vsConn is not null. In every other case it still reads dCmd.DbCommandInst.Parameters["url"].Value and calls ToString on it. The procedure never ran, so that value is probably unset. The result is either an exception or an empty URL that gets misread as a failure, with outrc and outmsg left meaningless. Two separate conditions guard execution: the enable check and the null check. So I track whether execution actually happened with a single flag, rather than adding an else to each branch. When the flag is false, I set errorMessage to a clear text, send it to VSServiceProvider.OutputManagerInst, and return null before any parameter is read.

A test should pin down both failure cases. One is getEnableInfo returning false; the other is it returning true with a null connection. In both, the method should return null with the new error message and without touching the parameters. Callers that check the return value or errorMessage probably still need a look to confirm they handle null.